The TEF/pre-sale progress window is still a plain WinForms form, and it builds its label and timer in hand-written constructor code. The rest of the application's dialogs are moving to DevExpress forms. This one should follow: it should get the same look, and its layout should be editable in the Visual Studio designer. Behaviour must not change. That means the title "Aguarde", centred bold message text, no control box, optional topmost, and closing on its own once the caller sets blnFim.

Right now FrmMensProgTEF derives from Form. Its constructor sets the name, caption, fixed dialog border, no control box, centre-screen start, a 420×90 client area and no taskbar entry. It also creates lblMensagem as a docked, centred, bold 11pt label. It creates tmrFim with a 200 ms interval, already enabled, and its tick lambda closes the form once blnFim is true. A custom Dispose override cleans up the timer. None of this can be opened in the designer, and the form does not pick up the DevExpress skin that the sibling dialogs are getting (FrmMensProg, FrmParcelasCartao).

I'll follow the same pattern as those siblings. The class becomes a partial XtraForm. All layout and property setup goes into a designer file with InitializeComponent, and the constructor calls that before it applies TopMost = topo, so the caller's choice still wins. The timer lambda becomes a named tmrFim_Tick handler, wired in the designer file. I create the timer with the designer's components container, so the standard designer Dispose releases it and the hand-written Dispose override has to go. Otherwise there would be two Dispose definitions across the partials. The System.Drawing and System.Windows.Forms usings are no longer needed here. The designer file also swaps the label font's family from the form's default to an explicit "Microsoft Sans Serif" at 11pt bold, which may look slightly different.

The Mensagem property stays as it is. To check the result, I'll confirm that the window still shows "Aguarde", honours topo, and stays out of the taskbar. I'll also confirm it closes within about one tick after blnFim is set and not before, and that disposing the form stops the timer without an exception.